The mapping from a fielding position to its infield or outfield area is hard-coded in a helper inside Zentenix. It should share one definition with the match-scene query code that the new playback tests use, so the two cannot drift apart.

Right now GetPositionAreaTypeFromPosId holds its own switch. Pitcher, Catcher, First, Second, Third and Shortstop map to Infield. Left, Center and Right map to Outfield. Anything else falls through to None. BaseballSceneQuery is the part that answers questions about decoded match recordings, and it needs the same classification. Keeping a second copy of the switch there would let the two disagree, for example if a PosId value is added later. I'm turning this method into a thin delegate to BaseballSceneQuery.GetPositionAreaType, and I'm keeping the public signature so existing callers don't change.

The query-side method has to keep exactly today's behaviour, including None for unlisted values such as a Num or sentinel id. That probably means moving this switch over verbatim. A test should check every PosId, plus one out-of-range value, against Infield, Outfield or None through both entry points.